Members' foreign tax figures come out with the wrong sign on their per-member tax reports, while the expense figure beside it reads correctly. The foreign tax paid on each member's behalf should be reported as a positive amount, so the distribution figures are usable.

Right now the per-member figures are built by reading each allocation account with GetMemberAllocation. Expense is already negated (allocexpense takes the negative of the DIST_EXPENSE allocation) because those accounts probably carry debit-side balances that come back negative. DIST_FOREIGN_TAX is the same kind of paid-out amount, yet allocforeigntax reads it raw. So the value lands on the report with its sign flipped. The fix is to negate it as well, matching how DIST_EXPENSE is handled.

I'm not changing the sign convention inside GetMemberAllocation itself. The other accounts probably depend on it as is, and DIST_TAX_FREE_INTEREST and DIST_EXPENSE_NODEDUCT are read raw here too. I'm leaving DIST_EXPENSE_NODEDUCT alone for now, but it still needs a look to confirm its sign is right. A test should give a member a known foreign tax allocation and assert that allocforeigntax comes out positive. It should also check that a zero allocation stays zero.